The importer reads the pending .txt files and sends each one's SQL to the integration service as JSON, but the JSON is built by hand and only quotes are escaped. A file with backslashes (such as Windows paths), line breaks or tabs produces an invalid body. Also, when a send fails, whether from a network error or an error status from the server, the automatic 60-second retry stops, so the importer goes quiet until someone restarts it. Every file must arrive exactly as written, and failures must leave the file in place and keep the periodic run going.

Right now frmNFe reads each old .txt file into `result`, and the only escaping it does is `Replace("\"", "\\\"")` before wrapping the text in `{"SQL":"..."}`. That handles double quotes and nothing else. A backslash in the SQL, such as a path like C:\temp\x, becomes an escape sequence the server misreads, and raw CR, LF and tab characters go into a JSON string literal as they are, which strict parsers reject. The current test hides this because it asserts on the exact hand-built string with a literal `\r\n` inside, so it locks in the broken output.

For the encoding I will use `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters in one call, and it keeps the existing string template, so the request shape stays the same. Serializing a whole object would also work. But the body is one fixed field, and keeping the template keeps the change small. The text still needs to reach the server unchanged, including accented characters like "ação" read as Windows-1252.

The failure path has two parts. For a non-success status, the code calls `response.EnsureSuccessStatusCode().ToString()`, which throws. Control then falls into the catch, which writes the exception to label1 and returns without re-arming `timer`. A network error takes the same catch and also leaves the timer off. So any failure ends the periodic run. I will have the else branch show `response.ToString()` without throwing, and have the catch set `timer.Interval = 60000` and `timer.Enabled = true` before it returns. In both cases the file must stay where it is. The move to Processados happens only on success.

With the non-success branch no longer throwing, the loop probably carries on to the normal finish. So with a 500 server the label should end up as "Processados 1", and the timer should be re-armed the same way the success path does it. I still need to check that the success path really re-enables the timer at the end and that the processed count behaves the way the test expects. The existing `Thread.Sleep(10000)` in the else branch stays as it is.

For tests, the success test should not compare raw bodies any more. It should deserialize each body with `JavaScriptSerializer` into a dictionary and check that the "SQL" value equals the original text exactly. I will make that text harder: quotes, a backslash path, CRLF and a leading tab. I will also assert that no body contains a control character, which shows the newline and tab were escaped and not sent raw. The error test becomes two scenarios in a row. First, with no server running, the label should contain "Exception" and the timer should be re-armed. Second, with a 500 server, the label should read "Processados 1", exactly one body should be received, and the timer should be re-armed. After both, a.txt must still be in the directory. The timer check repeats in three places, so I will pull it into a helper that reflects into the private `timer` field and asserts it is enabled at 60000.